BestBreak on a TeX body now requires a cancellation token, so the plain-text and TeX layout helpers in the typography code no longer compile. They need to keep building their cached line-broken layouts exactly as before. Nothing cancels these calls today.

Both typography helpers work the same way. Each builds a TeXBody, fills it with AddPlainContent or AddTeXContent, calls BestBreak(layout, demerits), and wraps the resulting TeXBreak in a TeXCache together with frame.TopLeft, layout and justify. BestBreak now takes a CancellationToken as well, so the two-argument calls are broken. These helpers are synchronous, have no token of their own, and are not cancelled by any caller. The smallest fix that keeps their behaviour is to pass CancellationToken.None. I could add a token parameter to both helpers instead, but that would change their public signatures and every caller for no present benefit. The same pattern is being applied to the twig.Apply calls elsewhere.

The file probably needs a using for System.Threading unless it already has one or gets it implicitly; I still need to check. I also want to look at how BestBreak reacts to a token that is never cancelled. With None it should run to completion. A test should confirm that the same text, fonts, layout and demerits produce the same line breaks and cache as before.